When the Wi-Fi password test fails partway, for example because the module fails to initialise or the connect attempt throws, the ESP32 module is left initialised. It should always be shut down after the test, whatever happens, so a failed attempt does not leave the radio running.

Right now the network setup menu creates an Esp32, calls Init, draws the "connecting to" message, calls Connect with NetworkToUse and strPassword, and then calls Deinit. The comment above says the module is connected only to test the passphrase and is always deinitialised afterwards. That only holds when nothing throws. If Init, the draw, or Connect raises an exception, control leaves before Deinit and the module stays up.

I'll wrap Init, the message and Connect in a try and put Deinit in a finally. I'm not adding a catch. The exception should still reach whatever handles it now, and returnValue keeps whatever value it had before the call. One edge case is Init failing partway, which means Deinit runs on a half-initialised module. Whether Deinit copes with that still needs a look. A test should force Connect to throw and check that Deinit is still called, and it should check that a normal success or failure still calls Deinit exactly once.